In the purchase module, the attachment link on each screen (order, goods receiving, goods return, bill, payment) opens the add-attachment dialog against a table that nothing ever creates. The files a user picks never reach the table the screen's save sends, so attachments silently go missing or the link fails. On the goods return screen, the advanced search dialog fills criteria that the list search never reads. Each link should start from and hand back to the table the save uses, and the return's advanced search should actually filter its list.

Each of the five purchase screens keeps its attachments in one table that its save reads: dsAttachment on the order, m_dtAttachment on receiving, TempAttachment on the return, mdtAttachment on the bill and dsAttachmentTable on the payment. The link handlers use other names. The order declares a separate m_dtPOAttachment field. Receiving declares dtAttachment and dtAttachedFiles. The return declares dtAttachmentList. None of these fields is ever assigned. On the bill and the payment, the handler copies m_dtAttachment into the dialog instead of the table the save reads. Receiving's own m_dtAttachment is also only declared and never created. The return has the same split for its search criteria: GrnResultSearch and objResult are separate fields beside mResultAdvancedSearchPurchase, so whatever the advanced search dialog fills is never seen by the list search.

I don't want to rename every use of these names across the partial files. Instead I'll delete the stray fields and put private properties with the same names in their place, each reading the real backing field and, except the read-only dtAttachedFiles, writing it. The order's m_dtPOAttachment will wrap dsAttachment. Receiving's dtAttachment and dtAttachedFiles will wrap m_dtAttachment. The return's dtAttachmentList will wrap TempAttachment, and its GrnResultSearch and objResult will wrap mResultAdvancedSearchPurchase. Existing call sites then compile unchanged and all go to one object. Receiving's m_dtAttachment needs to start as a real table, New DataTable("Attachment"), so the link has something to copy. On the bill and the payment, the dialog will be seeded from mdtAttachment and dsAttachmentTable. The result is still written back to m_dtAttachment, so I still need to confirm that the save table on those two screens reads from m_dtAttachment.

Receiving has a further problem. Its list constants (PONo, RevisionNo, DateModified) name columns that don't exist in the list's designer columns. They should be TPONO, RevTxnNo and TxnDateTime. Even with that fixed, the load still fails later in ClearGridDetail, because the header table is built with different column names and has no 'POTxnNo'. I'm leaving that failure out of scope for now. The test should record it explicitly, so any change in how the load fails becomes visible.

To test this, the existing MessageBoxes helper needs a way to drive real modal dialogs, not only message boxes. I'll give it a callback that runs once per modal form, records the form's type name in Texts, and then closes the form. A set of forms already handled keeps the timer from running the callback twice on a dialog that is still closing. The callback does not skip the message box forms, which are already answered separately. It relies on OpenForms reporting Modal correctly.

The test opens each screen from the main window by its menu button text. It clicks HyperLinkEditAttachment_Click and has the dialog add a FileName row "offer.pdf". It then reads the save's table, trying a field first and a property second, and asserts it holds exactly that one row. On the return screen, it also clicks cmdASearch_Click, sets CreatorUser to "clerk" on the dialog's m_CriteriaInfo, and asserts that objAdvanceSearch now carries "clerk". The dialog names recorded in Texts must come out in the exact order: four attachment dialogs with the advanced search dialog after the third, then one more attachment dialog.

Two more assertions cover side effects. No message may mention PurchasePaymentDetail, which pins that the payment screen reads its custom field captions without error; I still need to check what on the payment side makes that hold. The failures list must contain the POTxnNo exception thrown from ClearGridDetail, which documents the known stopping point of the receiving load.